The approval test classes for quotations, budget closure and budget cancellation each contain a near-identical walk of the same flow: create a budget with one item, open a request, check the pending state, listing and lookup, run both approvers, then check the final state, status and hierarchy count. Only the request class, group-user field, expected states, second decision and expected transaction state differ. The copies are easy to let drift and hide the real differences. Each test should state only what makes its case distinct, and the shared flow should live in one place.

Today CotizacionAprobada, CierreRechazado and CancelacionAprobada each build a Presupuesto, add an "Impresión" item at 100m and 150m, create an Aprobadores for the matching JerarquiaAprobacionTipo, construct the specific Bl class with the budget's session, call Crear with the PresupuestoId, assert the pending EstadoPresupuesto, assert a single pending approver row, assert that Consultar returns the same PresupuestoId, call a.Aprobar, and then assert the final state, ConsultarStatus and a ListarJerarquia RecordsTotal of 2. The bodies are line-for-line the same apart from a handful of values, so a fix to the flow has to be made three times.

The varying inputs are: the hierarchy type, a way to build the Bl from a session, the group-user field name passed to Aprobar, the pending and final budget states, the second approver's decision, and the expected transaction state for that approval. I'll gather these into a static Recorrer on Aprobadores, since that class already owns the approver setup and its Aprobar already takes a Bl factory, a field name, a status and an exito value. Each test then becomes a single expression-bodied call. The factory stays as Func<dynamic, dynamic>, matching how Aprobar receives it, so the helper invokes Crear, ListarUsuariosSiguientesPendientesPorAprobar, Consultar, ConsultarStatus and ListarJerarquia dynamically and casts each result to Transaction before reading Result or RecordsTotal. A shared base class or interface for the three Bl types might give static typing, but I would have to confirm one exists with all these members, and dynamic keeps the change confined to the tests.

The budget type is the one difference not passed in directly. The quotation test builds a TipoPresupuesto.Cotizacion budget; the other two use the parameterless constructor. I'll derive it from the hierarchy type: Cotizacion gives TipoPresupuesto.Cotizacion, anything else gives TipoPresupuesto.Presupuesto. That only holds if the parameterless constructor defaults to TipoPresupuesto.Presupuesto, which I still need to check in the Presupuesto helper; if it doesn't, closure and cancellation would quietly change what they test.

The status checks currently compare against bare 2L and 3L. I'll compare against the cast of the decision passed in, AprobacionBl.AprobacionStatus, so the expected value follows from the input. That assumes Aprobado is 2 and Rechazado is 3, which I need to confirm in the enum. The quotation test never passed a status or exito to Aprobar, so it relied on Aprobar's defaults; I'll pass Aprobado and keep the helper's exito default at TransactionState.Ok, which presumably matches those defaults. I need to check Aprobar's signature to be sure. The cancellation case keeps its TransactionState.Commited expectation, now given positionally.

Edge cases are limited to keeping each assertion equivalent. The single-row pending check, the PresupuestoId round trip through Consultar, and the hierarchy count of 2 apply to all three cases, so they can stay fixed in the helper. The dynamic calls need no explicit generic type arguments beyond what's already used, so ListarUsuariosSiguientesPendientesPorAprobar<dynamic>, Consultar<dynamic> and ListarJerarquia<dynamic> keep their forms. No production code changes, and the test classes keep their names and their "Presupuestos" collection.

What the tests must still pin down, for each request type, is this sequence: opening the request moves the budget to the right pending state, exactly one next approver is listed, the request resolves back to its budget, the two approvals finish with the expected transaction state, and the budget ends in the correct final state. Also that the stored status equals the second approver's decision and the hierarchy has two entries. Adding another request type should then take one line.